The GarreTec database code is full of redundant casts: values are cast to types they already have, such as annotations and terminal shapes to CyShape, or nulls to an explicit parameter type. These casts add noise and hide intent, so they should go, with behaviour left exactly as it is.

In this file, the code that gathers terminal annotations into the z-ordered shapes collection casts tmp to CyShape before adding it. The code that bumps the z-order of the next shape reads Zorder and calls pvt_SetZorder through a CyShape cast. The helper that computes the maximum annotation z-order casts ann the same way. The casts probably do nothing, because these variables are most likely already typed as CyShape, or the members are reachable without the cast. Removing them should compile to the same calls. I need to confirm that tmp and ann really have that static type. If one of them were an interface, dropping the cast could change overload resolution or stop the code compiling.

The null checks stay as they are, so null handling does not change. The same cleanup applies to related files: a CyShape cast on the terminal annotation, a cast when setting the wire annotation's Visible, typed nulls passed to CyParamDef.Create and NoticeSet.Purge, List casts on CyVector, and state-lookup casts in the Udb classes. In each case I only drop casts whose target type the expression already has. There is no new behaviour to test. The existing export and z-order tests should still pass, and I want to see that annotations still land at their terminal's Zorder plus 0.5.